Several test classes each build their own "touch x y" command string for a tap at a world point. Some use an F helper and others use string.Format with the invariant culture. I want one shared way to tap a point, so that number formatting stays consistent and the duplicated helpers go away.

In MapMenuStoryTests, Tap finds the "pre"+n button and builds "touch x y" through a local F helper that formats floats with the invariant culture. It then runs "release" and "frames 1". StageTests carries the same F helper and its own private Touch. StageExtrasTests and AfterPlayTests instead write the command with string.Format and CultureInfo.InvariantCulture. Four copies of the same formatting is where a decimal-comma locale bug would slip back in.

I'll add a static Touch(x, y) on TestGame that formats with the invariant culture and runs the touch followed by "release". Tap then calls TestGame.Touch and runs "frames 1" on its own, so the order of steps stays the same. After that, F and the System.Globalization using can go from this file, and the other test classes drop their copies too. The existing Tap-based tests should still pass unchanged. A run under a culture that uses a comma as the decimal separator would show that the formatting holds.